Across the database test suite, every test that reads from a test database repeats the same two steps: create the default data provider through the factory, then open it on the database's path. The query tests carry their own private helper for this, and the catalogue and state checks repeat it inline. Tests should open a test database the way a real caller does, in one place, so the suites stay consistent.

Right now the catalogue tests each call ProviderFactory.Instance.Create(ProviderFactory.DefaultProviderType) and then provider.Open(db.Path) inline before asserting on GetDeviceTypes, GetCompatibleDeviceEV or GetCompleteDevices. The State helper in another suite does the same. QueryTests already factored this into a private static Open(TestDatabase), but that helper is local to one class, so the others can't use it. The cause is simply that the knowledge of "how a caller opens a database" has no shared home.

The TestDatabase class is the natural owner, since it already holds Path and Insert. I'll give it an Open() instance method that creates the provider with the default type, opens it on this.Path and returns it. I'll drop QueryTests' private helper rather than keep it delegating, because two spellings of the same thing is what I'm removing. Then every call site becomes db.Open(). Behaviour has to stay identical: same factory and type, same path, and no disposal of the provider, since none of the call sites dispose it today. There's no new test to write. The existing assertions, such as the device type IDs 1 and 2 and the compatible device model IDs, must pass unchanged, which shows the refactor kept the semantics.